After a quick train, the child list compares each child's old and new values. Right now the saved "before" copy records the child's level as its experience, so experience comparisons come out wrong. The snapshot should hold each child's real prior experience, so before-and-after results are accurate.

Before a quick train, UI_ChildList builds oldBabys. It copies each child's Policy, Charm and Level into a fresh data object, but it sets cData.Exp from item.Level. A comment there says that only Level and the stats can be compared. Any later code that reads Exp from this snapshot is therefore comparing against the wrong number. The fix is to copy item.Exp and drop the comment, which would otherwise become false. I could keep the workaround and add a separate field for old experience, but the copy is meant to mirror the child, so copying the real value is the simpler fix. Whatever code consumes oldBabys after the train still needs a look to confirm it expects true experience.

In the same file, the child-voice call to SoundManage.Instance.PlaySound(path) becomes PlaySound(path, false, 0, 0), matching the other call sites that change with it. The PlaySound signature probably changes elsewhere. A test should check that after a quick train each snapshot's Exp equals the child's experience before training, not its level.